The example game's text driver doesn't act like a real screen while a window is open. When a dialog shows its dark background, the driver still lists the buttons underneath it and lets a command click them, even though a player's tap could never reach them. The screen dump also says nothing about the lines and frames drawn on the reels. We want clicks and the buttons list to reflect only what a player can actually tap. We also want the drawn lines and frames reported, so tests driven through the commands check what a player really sees.

Right now `Click` picks the last visible `Button` with the matching name from `Visible<Button>()`. The screen dump builds its "buttons:" line from that same set. Nothing accounts for modality. A dialog drawn by the `DialogManager` puts a dark background image over the game, but a button behind it still counts as present and clickable. So a scripted test could press `spinButton` while a purchase window is open, which a player can't do. Because `Click` searches top windows first, that masks the problem whenever names match, but not when a window is up and the target exists only underneath.

I'll add one helper that both places use, so clicking and listing can't disagree. It treats the screen as modal when any `Image` under `DialogManager.Instance` has a name starting with "darkBg". While modal, it keeps only buttons whose parent chain includes a `DialogManager`. I'm going with the background image as the signal rather than counting open dialogs because the dark background is what actually blocks taps. A window without one probably shouldn't block anything. The helper also has to cope with `DialogManager.Instance` being null, which means not modal. `GetComponentsInChildren` probably returns only active objects here, so a hidden background won't count, but that's worth confirming. The "images:" line stays based on all visible images, since images under a backdrop are still visible.

Separately, I'll add a "lines:" entry listing each visible `LineRenderer`. Each one is tagged "frame" if it loops and "line" otherwise, plus its start colour via `ColorHelper.ColorToHex`. That way win-line and frame drawing can be asserted. Tests should pin down two things. With a dark-backed window open, the buttons list shows only the window's buttons and clicking a game button reports "no button … on screen". After a winning spin, the lines entry appears.